The plan page has three glitches. A saved handler whose display name has changed shows up twice in the handler list, even though the device is the same. If the user switches period while evidence is still loading, the page can keep showing evidence for the old period. Asking to recheck while already on the check tab does nothing. Each case should show the current, correct data.

When building the handler list, I keep saved handlers that are missing from the recent rows. The test for "missing" compares only by Name, so a handler who was renamed looks absent and gets added again. Saved entries carry a DeviceId, so I also treat a saved handler as present when its DeviceId is non-null and equals a row's DeviceId. Names still match the way they do now, and a null DeviceId never counts as a match. A test should check that a renamed handler with the same device produces one row.

In the evidence load, the awaited plan-evidence call can finish after PeriodPick has moved to another period. The code then records _evidenceKey for the stale key and renders it. After the await, I compare the selected PeriodRow's key with row.P.Key. If they differ, I clear _loadingEvidence and reload, because the guard flag would otherwise block the reload. The recheck handler clears _evidenceKey and calls SelectTab("check"). That probably does nothing when the tab is already check, so in that case I also call OnReload. A test should switch period during a load and confirm the final key.